MapBuildBase.GetBuildSub<T>() asks the runtime for the virtual method using the open, uninstantiated generic method info. Whatever T the caller passes, it never reaches the native call. A caller asking for a particular sub-build type should invoke the method made for that type. Otherwise the native side runs the wrong method.

Right now GetBuildSub<T> passes MapBuildBase.NativeMethodInfoPtr_GetBuildSub_Public_Virtual_New_T_0 into il2cpp_object_get_virtual_method and then runs il2cpp_runtime_invoke on the result. That pointer is the open generic definition, so T is dropped before the runtime sees it, and every instantiation resolves to the same method. The fix is to look the pointer up through the per-T generic store, MethodInfoStoreGeneric_GetBuildSub_Public_Virtual_New_T_0<T>.Pointer. That store probably caches the method made for T, so the cost is paid once per type. I keep the virtual lookup instead of calling the stored pointer directly, because overrides still have to resolve on the object's real class. The return path through PointerToValueGeneric stays as it is.

The test should create a MapBuildBase with Native.New and call GetBuildSub<MapBuildSubSchoolBase>(). It should then check that exactly one call lands on the object. That call's method name must be the open method's name followed by "<", the class name of MapBuildSubSchoolBase from Il2CppClassPointerStore, and ">". This pins the type argument itself, not only that a call happened.